When text is laid out on an arc with underlining turned on, the underline is still drawn as one straight segment. It does not follow the curved glyphs above it. The underline should bend along the same arc as the text, so that arc-mode engravings look right.

In this underline branch the code adds a two-point polyline from offsetX plus underlineShearShift to lineEndActual plus underlineShearShift at height uy, whatever the layout mode. When isArcMode is true, the glyphs are mapped through the arc transform but the underline is not. The result is a chord that cuts across the bent text. Other text shapes build their underlines the same way, so they share the problem, and each of them needs the same treatment.

I want one helper, _ArcUnderline, that samples the straight span and passes every point through _ArcTransform, with roughly one point per degree of turn. It should honour _CurArcCursorScale and fall back to a radius of 1 when the diameter is near zero. Here I pick it when isArcMode is set and keep the two-point polyline otherwise. Callers that build OCCT edges then have to emit one edge per step instead of a single segment. A test should check that in arc mode the underline points lie on the arc at the underline's radius, and that they start and end at the arc-transformed start and end x after the shear shift. Non-arc output should stay two points.